The iPhone tap tests in the level-select test class each spell out the same three-step touch sequence by hand. That sequence is a touch Began at a point, one frame, then a touch Ended at the same point. The copies make the tests noisy and easy to get subtly wrong. I want a tap written once as a single, clearly named step that any test can reuse, with no change to what the tests check.

At least two iPhone tests repeat the same steps inline. They call Host.SetTouches with a Touch at id 0 and (x, 320) in TouchPhase.Began, then Host.Frame(), then Host.SetTouches with the same touch in TouchPhase.Ended. Only the x coordinate differs, 480 in one test and 488 in the other. The y of 320 and the touch id never change. I'll pull this into a small static helper next to the existing Card helper, taking only x. A full Vector2 parameter would invite variation nobody uses yet. A comment will explain that a tap spans two frames.

The helper must not run a frame after setting the Ended touch. Each caller chooses what comes next. One test follows with Host.Run(0.1f), and the other runs Host.Frame() and then starts a second Began touch at 480. Adding a frame inside the helper would change timing in both. Leaving the Ended frame out of the helper keeps behaviour identical. The test assertions, such as Brain.currentStage matching GameData.sceneMap["Scene01"][0], stay untouched. They should pass as before, which is the check that the refactor kept the touch timing. The later lone Began touch in the second test is not a tap, so it stays inline. Other tests in the file may repeat the same pattern and could probably use the helper too, so that is worth a look.